On the estimate result there is no direct way to get the line that holds the gross amount, meaning the price before the last discounts. Callers want that line straight from the result, and they want nothing back when the estimate has no totals.

The estimate result class already has helpers such as GetTotalCosts, and it has GetTotalsStructureIds, which gives the structure item ids of the totals lines, among them GrossAmountStructureItemId. Anyone who wants the gross amount line has to call GetTotalsStructureIds and then search EstimateDetails by hand. That search probably gets repeated, and it is easy to forget the null check on EstimateStructureItem. I am adding a read-only property, GrossAmountEstimateDetail, next to CanEditMessage. It takes the id from GetTotalsStructureIds and returns the first detail whose EstimateStructureItem is not null and matches that id.

I am using a computed property rather than a stored field, so the value always follows the current EstimateDetails. I use FirstOrDefault so that an estimate without totals, or without a matching line, gives null instead of throwing. I still need to check what GrossAmountStructureItemId holds when there are no totals. If it can hold an id that matches some real detail, the property would return a wrong line rather than null. Tests should cover three cases: an estimate with a gross amount line returns that line, an estimate without totals returns null, and details whose EstimateStructureItem is null are skipped.